The dropped-records viewer only reads, clears and saves DroppedRecords.json under a hard-coded C:\CYNORENMobile folder. An install whose data lives elsewhere sees "No discarded records file found", or writes the file where the rest of the app never looks. The viewer should use the same configurable data folder as the rest of the application.

Right now DroppedRecordsViewer builds its path from the literal "C:\CYNORENMobile" in three places. They are the load routine, btnClear_Click and SaveDroppedRecords, and a comment warns that all three must match. SaveDroppedRecords also keeps a separate dataFolder string with the same literal, which it uses to create the directory if it is missing. Elsewhere the code is moving to My.Settings.DataFolder: in CYNORENMobileDBBuild for DBName, the log file and the failed/dropped JSON checks; in AuthLogger; in AppUpdateCheck; and in the new LogLoad and FailedRecordsEditor. So if this viewer is left alone, it reads a different folder than the one LogLoad writes DroppedRecords.json into.

I'll swap each literal for My.Settings.DataFolder, including dataFolder, so the directory-creation step follows the setting too. I'm keeping the three separate Path.Combine calls rather than adding a shared helper, to match how the other files do it and keep the change small. The comment still holds. I'm assuming the DataFolder setting exists and has a sensible default, which still needs checking in the settings file. A test should point DataFolder at a temporary folder, then check that load, clear and save all hit DroppedRecords.json there and that save creates the folder if it is missing.